Setting the row number as the header cell's value in our data grids hides the current-row arrow, so users cannot see which row is selected. The numbers should be drawn to the right of the arrow, and the tests should check what the screen actually shows.

Today dgvNo, called from RowPostPaint, writes each row's number into HeaderCell.Value, and that text covers the current-row arrow. I will have it paint the number with TextRenderer, right-aligned inside the header, after the row is painted. The number then no longer lives in HeaderCell.Value, so the stock test that compares header values to 1..n will stop working. That test has to read the header off the screen instead. It should count the distinct dark-pixel patterns to the right of the arrow and expect one per row.

TicksOnScreen in MainTests already copies a control's screen area into a bitmap with CopyFromScreen. Instead of copying that block into StockTests, I am moving it into a shared helper in the test module, and both tests will call it. TicksOnScreen keeps its pixel probe at x 6, 8 below each item's top, so its behaviour does not change. The bitmap is still not disposed, as before.